The enum member names in the design model, such as AccessCodeGeneration's Disabled, Custom and Guid, and the clause and filter types, no longer match the renamed enumerations used across the project. Update the access-code check to the new names, so it builds and behaves as before.

IsEnabled returns false when AccessCodeGeneration is Disabled. For Custom it returns true only when AccessCodeGenerationQuestion is non-empty, and the answer guid is deliberately not checked. For Guid it returns true. The AccessCodeGeneration enum's members are being renamed alongside other enums: ClauseType becomes AllOf/Comparison/Basic, and EscalationInitialisationType and FilterParentType move to QuestionReference and Reference. So this method has to follow. I map Disabled to None, Custom to QuestionReference and Guid to Auto. The branch structure stays as it is, so the meaning is unchanged.

I rename rather than add aliases because keeping the old names as duplicate enum values would leave two spellings for the same state. If the numeric values are unchanged, persisted designs probably still load, but that needs a look. It also matters if values are serialised by name. A test should pin down each case: None gives false. QuestionReference gives true with a question guid set and falls through to the remaining code with an empty guid. Auto gives true.